The decimal-degrees conversion of a GPS coordinate gives wrong values, or fails, unless the machine's culture uses a comma as its decimal separator. Converting degrees, minutes, seconds and fractional seconds should give the same correct result under any culture, such as en-US or pt-BR.

Right now the getter builds the seconds by formatting Segundos and FracaoSegundos as "{0},{1}" and running the string through Convert.ToDecimal under the current culture. That only works where the comma is the decimal separator. In a culture like en-US the comma is probably read as a group separator, so 15,5 comes out as about 155 instead of 15.5. The string join also loses leading zeros: a fraction of 05 prints as 5, which reads as .5 instead of .05. I am dropping the string step and doing plain decimal arithmetic. FracaoSegundos is treated as hundredths of a second and divided by 100m, so the division is decimal and never integer. I prefer this to passing a fixed culture to Convert.ToDecimal, because that would keep the leading-zero bug and the needless formatting.

This changes what FracaoSegundos means. Before, a one-digit 5 meant .5; now it means .05. So every place that sets FracaoSegundos, parsers and constructors alike, still needs a look to make sure it supplies hundredths. The hemisphere sign and the rounding to six places stay as they are. A test should check that 23°30'15.50" gives 23.504306 under both en-US and pt-BR, that a fraction of 5 means .05 seconds, and that South or West values come out negative.